The sink methods for the COM events ProcessStart, SetProgress and ProcessStop take parameters named only a and b. Callers and readers cannot tell what the values mean. The parameters should carry meaningful names that describe each event's data, with behavior unchanged.

Each sink method forwards its arguments unchanged to the matching delegate when that delegate is set. For example, ProcessStart passes its ushort to m_ProcessStartDelegate, and SetProgress and ProcessStop pass a ushort and a string. The problem is the parameter names a and b. They say nothing about the data: a process type, a progress value with a text message, and a status with an error message. I am renaming them to ProcessType, Progress/TextMessage and Status/ErrorMessage.

I am keeping the PascalCase style on purpose. These names probably match the event interface's declared parameters, which keeps the sink readable against it. A rename does not change signatures by type, so COM dispatch and the delegate calls still work. Callers that pass these arguments by name would need a look. Behavior is the same, so existing event tests should still show each delegate receiving its arguments unchanged.